The refresh of observation flags has two problems. When a full recompute is requested, the media flags (first and second picture, clip, scan, laser scan) are never cleared. An observation whose media were deleted keeps showing them. Separately, the open continuous-defect check crashes when an observation, or any of its closing rows, has an empty defect code. A full recompute should reflect the current media exactly, and rows with an empty code should pair with nothing instead of aborting the whole refresh.

Right now the loop over `dictNodeObs` only touches `OBS_Control`. It sets it to 0 when it is null, or on every row when `clearIfSet` is true. The media flags `V_OBS_Picture1`, `V_OBS_Picture2`, `V_OBS_Clip`, `V_OBS_Scan` and `V_OBS_LaserScan` are then only ever set to true, from non-deleted `NODOBSMM` rows of the matching type. So once a flag is true, nothing here turns it back off, even when `clearIfSet` asks for a clean recompute. The fix fits in the same loop. When `clearIfSet` is true, I set all five flags to false before the media queries run, and the following media queries set back the ones that still apply. I do not reset them when `clearIfSet` is false. That keeps the existing non-clearing behaviour and fits how `OBS_Control` is handled. I also need to correct the comment that says the flags are never reset.

The second problem is the defect pairing. `cdNumber` comes from `ob.OBS_CD_Code1.Substring(1)`, and the `Any` over `observationClosedDefect` calls `Substring(1)` on the `OBS_CD_Code1` of each closing row in the same inspection that it reaches. An empty string throws there, and so would a null. One bad closing row in the same inspection can take the whole refresh down. I will move the extraction into a small helper, `CodeNumberOf`, that returns null when there is no character to drop. Then I will compare only when the observation's own number is non-null, so two empty codes never count as a match. Guarding inline at both call sites would duplicate the logic, which is why I prefer the helper. I still need to decide, and check, what the helper returns for a one-character code. Today that gives an empty string, and two such rows would pair.

Tests should cover three cases. A recompute with `clearIfSet` true after a media row is deleted should clear that flag. With `clearIfSet` false, an existing flag should stay as it was. An empty or null `OBS_CD_Code1`, on either the open or the closing side, should not throw and should leave `V_OBS_OpenContDefect` false, while "S12" and "F12" still pair.